In the plugin settings tree, renaming a plugin rewrites every occurrence of the old label in its full path, so folder names that contain that text get changed as well and the file moves to the wrong place. Editing a folder node's label also fails, because a folder has no file. Renaming should change only the plugin file's own name, and folder labels should not be editable at all.

The AfterLabelEdit handler uses the node's Tag as the full path of the plugin file. It builds the new path by calling Replace on that whole string, swapping the node's Text for the new label. If a directory name in the path contains the label text, that directory name changes too and File.Move aims at a different folder. Folder nodes have no Tag, so editing one calls ToString on null. The handler sits in a try block, so I still need to check what its catch does with that error.

I want the new path built from the parts instead: Path.GetDirectoryName of the old path, combined with the label plus ".plugin.xml". Plugin files probably all use that suffix, and that needs a check. For a node with a null Tag, I set CancelEdit so the label goes back to what it was. A test should rename a folder label and confirm CancelEdit is set and no error dialog appears.